Several menu builders each wire up their back button by hand with the same three steps: create the "BackButton" child, set its target menu, and enable the Android back key. Wanted: one shared way to do this, so every back button is built alike and none forgets the back-key flag.

In this file, two builders end the same way. One creates a UIShowMenuButton child named "BackButton" under the menu with menuType MainMenu. The other does the same with Collection. Both set androidBackTriggered to true. Other builders repeat the pattern. One of them also sets a sound on the result, and another keeps the button in a local. So the helper has to return the UIShowMenuButton, not just build it. I'll add a public static BackButton(Transform menu, UIMenuType to) next to MenuOf, in the shared helpers, and have every call site use it.

I'm keeping the child name "BackButton" exactly as it is, because other code may look the button up by that name. That still needs a look. Behaviour should not change. A test should check that each rebuilt menu still has a BackButton child with the expected menuType, androidBackTriggered set, and, where one was set, the sound.